The hero detail window no longer builds now that the property categories (attack, defence, control, special skill) are enum members rather than plain integers. It should still sort each hero property into its section, so the details screen shows the same groupings as before.

HeroDetailWin walks the property items and switches on _item.Type to fill _attList, _endureList, _smartList and _skillList. Types outside the four sections are left out of the window entirely. _item.Type appears to be a plain integer read from the tables. ActorPropertyType is now an enum whose category members are AttactType 201, DeffenceType 202, Controlled 203 and SpecialSkill 204. C# will not accept an enum member as a case label when the switch is on an int, so these labels stop compiling.

I could change the item's Type field to ActorPropertyType. That would touch the table loading and every other reader of the field, so I cast each case label to int instead and keep the fix in this window. The numeric values are unchanged, so the grouping should stay the same. A test should check that items typed 201 to 204 land in their own lists and that any other type, such as 0 or 110, ends up in none.